The session dictionary of connected socket clients is named `DictionaeryIps`. The name is misspelled and says nothing about what the dictionary holds. Every controller that broadcasts change notifications (FF17, FF18, FF05, FF03, FF1E, FF16 and others) refers to it. It should have a clear, correctly spelled name so the broadcast code reads plainly and is easy to find and maintain.

In this controller, the vehicle add, modify and delete handlers each copy `Session.Instance.DictionaeryIps.Keys` into a list. They then loop over the integer ids and call `SocketServerHelper.Instance.SendMessage` with FF1701, FF1702 or FF1703. Only the keys are ever used, and they act as client ids for the socket helper. So the dictionary is really the set of connected clients, and the misspelled "Ips" name misleads. I'm renaming the property on `Session` to `ConnectedClients`. That is a pure rename. I'm not adding a wrapper method like "broadcast to all clients", even though the repeated loop suggests one, because that would change several controllers' structure in the same step. Keeping the rename mechanical keeps it easy to review.

Every reference has to move together, or the build breaks. That covers the `Session` declaration, the socket server code that probably adds and removes entries, and all the broadcasting controllers. Comments that name the old identifier need updating too. The `Keys.ToList()` snapshot stays, so enumeration still tolerates clients joining or leaving mid-send. No test is really needed beyond the project compiling and a broadcast still reaching connected clients.